Several test classes each keep their own copy of the reflection helper that reads SoundManager's private effect sources, and the in-chapter dot-collection test asserts that "dot_collected_0" and "dot_collected_1" are playing. Without real audio art, those effects may have no usable clip, so isPlaying is unreliable. Sound checks should live in one shared place and should reliably show each play of an effect. That way the dot-collection assertions, and the similar ones in the preview and spiral tests, mean something.

Today InChapter carries a static Effect(name) that reflects into SoundManager's non-public "effectSources" dictionary and returns the source or null. PreviewTests and SpiralTests each hold an identical private copy. The dot test asserts isPlaying on the sources for "dot_collected_0" and "dot_collected_1" after the dots vanish. Probably the problem is that the game creates these sources lazily and the missing art leaves them without a clip of any length. In that case isPlaying cannot be trusted to show that a play happened.

I'll move the helper onto the shared World class as Effect. Next to it goes a GiveClip(name) that, before the game first plays the effect, puts an AudioSource into the dictionary with a 10 s AudioClip, so a play stays visible long enough to assert. Building a real clip asset would take more effort than a fake length in the test host. The catch is that GiveClip must run before the first play. Otherwise SoundManager probably creates its own source and the test reads that one instead. So in the dot test I call GiveClip for both names right after finding the objects, before the hero walks.

The other copies go too. PreviewTests gives "button" a clip before OpenSelectedLevel. SpiralTests gives "spiral" a clip up front, which lets its null guard inside the drag loop go. Its Assert.Null on "button" keeps working because Effect still returns null for effects that were never played. InChapter keeps Find and simply loses Effect. The tests should still assert both dot sounds are playing once each dot deactivates.